Scripts running through the uLua-backed wrapper can't reach the generated engine class wrappers. Something like UnityEngine.WaitUntil.New(...) fails because only the bare manager is started. Every wrapped engine class should be available to scripts as soon as the state is constructed.

Right now the ULuaState constructor creates a LuaScriptMgr and calls Start, and that is all it does. If the LuaScriptMgr constructor throws, the exception is logged and mState stays null. The generated *Wrap classes each expose a static Register(IntPtr) that installs their library. Nothing calls them for this wrapper, so names like UnityEngine.WaitUntil are probably nil in scripts. I'll add a binder that walks the assembly's types, finds every type whose name ends in "Wrap" with a public static Register(IntPtr), and invokes it. The constructor calls it on mState.lua.L right after Start. This runs inside the existing try, so a registration failure is logged the same way as a construction failure. Finding wraps by reflection means newly generated wraps get bound with no list to keep up to date.

Tests should show that a script can construct WaitUntil with a predicate and see keepWaiting go from true to false when the predicate flips. Wrong arguments to New should raise a LuaException whose message contains "invalid arguments to method: WaitUntil.New". Under pcall, reading keepWaiting on the class should fail with "unknown member name keepWaiting". After those errors the state should still work, and CallFunction on a missing function should return null. I should also check whether other startup code already binds wraps for LuaScriptMgr, to avoid registering them twice.